In the FTP helper, the exception variables in the upload routine and the FtpWebRequest creation routine are named `prm`, which reads like a method parameter under this codebase's habits. Give them names that plainly mark a caught exception so the error-logging blocks are easier to read, with behaviour unchanged.

Two catch blocks here bind the exception as `prm`. One is the upload path, which logs "FTPファイルアップロードエラー" and sets errCode to FtpErrCode.FAILD. The other is the WebRequest builder, which logs "FTP WebRequest生成失敗" and returns the request. Elsewhere `prm` is the prefix for method parameters, such as prmDate and prmTimeRankList. Reusing it for a caught exception suggests the value came from the caller. Renaming to the conventional `ex` fixes that. The first catch keeps `Exception` and the second keeps `System.Exception`, and I leave both type spellings alone so the change stays a pure rename.

Each identifier is local to its catch block, so only the `ToString()` call inside each Log.Output uses it. Nothing outside needs updating, and the log text, log kind and error code stay as they are. I'm doing this alongside similar small cleanups in other files that drop pointless local copies. A behavioural test isn't needed. Compiling is enough, and a forced FTP failure should still log the same message.